The payroll pages still reference PayrollRunAdapter, and in one place EMSGlobal, through the old Lorrerex.eSolution.ePayroll.Adapter namespace. Those types now live under Lorrerex.eSolution.ePayroll.Adapters. The RunObj properties, the backing fields and every place that constructs the adapter should resolve to the type in the new namespace. The page code should then build and run against the relocated adapter, with no change in behaviour. The other helpers that stay in the old Adapter namespace must keep working in the files that use them.

This page declares a public RunObj property typed as Adapter.PayrollRunAdapter and creates the adapter in three places. In one place it reuses the instance when RunObj is not null and then binds it to the page's CONNECTIONS and TRANSACTIONS, on the adapter and on its DB object. In the RowEditing handlers for the unpaid-leave and rest-day grids it creates a fresh instance. Some references are partly qualified as Adapter.PayrollRunAdapter and others fully qualified as Lorrerex.eSolution.ePayroll.Adapter.PayrollRunAdapter. All of them point at the old namespace, and the adapter now belongs under Adapters.

I want the smallest edit that compiles. That means keeping the existing using for Lorrerex.eSolution.ePayroll.Adapter and adding one for the new Adapters namespace. I am not swapping the import over, because other types from the old namespace are probably still in use in this file. I'll keep the explicit qualifiers and change Adapter to Adapters in each. Relying on the bare name PayrollRunAdapter would be unambiguous only if no type of that name still exists in the old namespace, and I'd rather not depend on that. The partly qualified form Adapters.PayrollRunAdapter resolves through the enclosing Lorrerex.eSolution.ePayroll namespace, the same way the old Adapter.PayrollRunAdapter did.

The same rename has to reach every page that touches the adapter. That covers the RunObj and PayrollRunObj fields and properties, the error-logging paths that create a PayrollRunObj only to call LogThis, the connection rebinding after a child connection closes, and EMSGlobal.UserQuery. Pages share RunObj across user controls, so a mismatch between a property typed with the old namespace and one typed with the new namespace would show up as an assignment error. For that reason, every declaration and assignment must end up on the Adapters type. Nothing in the logic changes: the reuse-or-create checks, the connection and transaction binding, and the session table handling all stay as they are.

For verification, the main check is that the solution builds with no ambiguous or unresolved references. A quick test should also confirm that the page's adapter lookup still runs inside the page transaction. Opening the NPL and rest-day grids in edit mode should keep real figures in the session tables, while the bound copies stay masked for employees whose wages are hidden.